Under Mono, when a look-up dialog such as the master picker is closed, focus does not go straight back to the field that had it. It only returns later, so the caller's next focus move skips that field's LostFocus checks. The dialog should hand focus back on return, as Windows does.

Right now FrmMs_Get is shown with the inherited ShowDialog and does nothing about focus when it closes. On Windows the owning form is active again as soon as ShowDialog returns, and its previously focused field has the focus. So when the caller then moves focus, for example after the Home or F11 look-up, that field's LostFocus runs. Under Mono the focus comes back only later, after the caller has already moved it, so the field's validation and side effects are probably skipped. The same problem exists in the REGMF output dialog.

I don't want to patch every caller. Instead I'll shadow ShowDialog on the dialog itself. Before opening it, I record the last visible open form other than this one as the caller. After the base call returns, I activate that form and focus its ActiveControl. The null-conditionals cover the case where there is no such form or it has no active control.

Tests should check the following:
- After a Home pick, focus lands on txtレジ番号.
- A cancelled pick leaves the store field empty.
- Shift+F1 password flows still work.